If a scene is closed in the same frame its build starts, while that build is still waiting for the end of the frame, the scene builder stays busy. The next CreateScene request then never completes. Closing a half-built scene should leave the builder free, so a new request for the same scene succeeds within a few frames.

The SceneManager builds a scene over more than one step. The scene object seems to exist under GameScene early, and the build then waits for the end of the frame before it finishes and runs the callback. If CloseScene runs in that gap, the pending build probably keeps the builder's busy or queued state. It may also try to finish on a destroyed object. Either way, a CreateScene that follows never calls back. The fix I want is that closing a scene cancels or abandons its in-flight build and releases the builder, rather than adding a guard on the caller's side. I still need to check how the builder tracks its current request.

In the test, a scene is created, and a timer then closes it the first time GameScene/TestScene appears. The timer immediately asks for it again. The test then asserts that the second callback fires within ten frames. A `closed` flag makes sure the close happens only once.